The user-management view filters its list (all non-admin users, active ones, inactive ones) through predicates whose names describe something else, like starred, checked or nullable state. Related views repeat the same checks under yet other names. The filters should read as what they select, and the listed pages should always match the page counts.

Each of the three handlers resets pageIndex to 0 and loads the first page with domainContext.Users.Where(predicate).Skip(pageSize * pageIndex).Take(pageSize), then binds it to ItemDataGrid and selects row 0. The predicates are IsItemStarred, GetCheckedState and GetNullableState. Those names say nothing about user role or status, so it is hard to tell which subset each button shows. The related view that computes page totals uses yet another set of differently named predicates (IsItemUnread, ComputeFlagState, ComputeHasValueState). Page counts and page contents only agree if these quietly encode the same checks, and nothing in the names makes that visible.

I want one shared set of intention-named predicates: one for not-admin, one for active non-admin, one for inactive non-admin. This file and the paging and count code elsewhere should call the same ones, rather than just renaming each copy in place. The Skip/Take paging and grid binding stay as they are. Other views follow the same naming cleanup, so every caller has to be updated together. I still need to check that the inactive and active filters are complements within the non-admin users. A test should check that each filter's first page contains only matching users, and that the computed page count equals the filtered count divided by pageSize, rounded up.